When the reward video window is closed with its own close buttons (the main close button, the tab close button, or the no-video button), the back-button handler registered for that window stays behind. A later hardware or Escape back press then fires a stale close action for a window that is already hidden. Closing the window by any route should leave the back stack clean.

Right now the window registers VideoDisable with MANInputBackManager.Instance.RegisterAction when the tab close listener is set up, so a back press can dismiss it. The button listeners only call gameObject.SetActive(false), and the noVideoButton one also re-enables closeButton first. They never tell the back manager, so the registered entry outlives the window. The no-video path is probably similar, with CloseWindowsNoVideo registered somewhere else. I'd confirm that before pairing it with the noVideoButton listener.

The back manager already offers DestroyLast, so each manual close path should call it with the same delegate that was registered: VideoDisable for closeButton and closeButtonTab, CloseWindowsNoVideo for noVideoButton. I'm not moving the cleanup into OnDisable. VideoDisable itself may deactivate the object while the back manager is popping it, and that could remove a second entry. I still need to check how DestroyLast behaves when the delegate isn't the last entry or isn't registered at all, because the main closeButton may run without a prior RegisterAction. A test should open the window, close it with each button, then press back and check that no stale action runs and any underlying window still handles the back press.